A button that uses this behavior stops responding to its bound compare-value command once it has been unloaded and loaded again. An example is a button inside a tab or template that gets re-hosted. After that, it only works again if the command property is reassigned. A reloaded button should keep reacting to the bound command.

In OnAttached, the behavior hooks AssociatedObject.Unloaded. When CompareValueCommand is not null, that handler detaches CompareValueCommand_Executed from the command's Executed event. Nothing puts the subscription back when the element is loaded again. The existing comment even says so. The only other place that subscribes is probably the CompareValueCommand property-change path, which is why the button recovers only when the property changes. So the fix is a matching Loaded handler that re-subscribes when the command is non-null.

Loaded can fire on the first load as well, while the property-change path may already have subscribed. To avoid a double subscription, I remove the handler before adding it again, which makes the operation idempotent. I keep the anonymous-lambda style of the existing Unloaded handler for consistency. That means neither lambda can be detached in OnDetaching. I'd still like to look at how OnDetaching cleans up. A test should load, unload and reload the button, execute the command, and check that the handler runs exactly once, including on the first load.